The map manager's code is hard to follow and hard to keep building. It reaches into the image type, the battle scene and the main game object through short, meaningless member names. That makes texture handling, the blinded-screen checks and the boss-room switch hard to read or review. Some state it relies on, such as the debris colour table, the rock textures and the map and image caches, also needs clear declarations on the class. Map behaviour must not change. The code should read in terms of what each value means, in step with the image type it uses.

Today MapManager treats every Texture2 as a bag of opaque fields. It frees images through `gwm`. After a PNG decodes in the loader it copies `gwm.width` and `gwm.height` into `gww` and `gwx`, and it sets clamp wrapping and bilinear filtering on `gwm`. Both `SetLandImage` and the rock-texture loading treat a null `gwm` as "no image". The overlay and map drawing skip work whenever `BattleScene.gee` is set. The dialog-clearing path switches to `GameMain.dca` when that is not the current screen. None of these names say what they hold, so the reader has to guess that one is the Unity texture, two are pixel sizes, one means the player is blinded and one is the boss room.

The image type now exposes `Texture`, `Width` and `Height`, and SceneDecor is moving to those names as well. So I rename every use here to match rather than keep a private mapping. I read `gee` as `IsBlinded` and `dca` as `BossRoom` and rename them the same way. I also update the comment above `DrawMap` so it names the new flag. Adding wrapper properties that forward to the old names would leave two spellings of the same state. I also need to check whether the new type still offers the old ones at all. Texture2 already carries a few aliases like `Image` and `NativeTexture`, and I don't want to add more. A straight rename keeps each line doing exactly what it did.

The class also reads a set of statics and instance fields, and I make sure all of them are declared together at the bottom. The statics are the map file, image and terrain lists, the map names and count, the restricted ids, the land colour table, the two rock textures and a reloading flag. The instance fields are the current map id (starting at -1), the loaded flag, the expected and received image counts, and the territory being scanned. `LandColors` starts as an empty array. With no entries, the debris check `doc <= LandColors.Length - 1` fails for any land id of zero or more, so no rock debris is queued until something fills the table. I note that in a comment beside the field. `RestrictedIds` likewise starts empty rather than null.

The edge cases are mostly about ordering. In the decode failure path, the texture must still be destroyed before the exception is thrown, so a bad payload leaves nothing behind. The width and height must still be read from the decoded texture after `LoadImage` succeeds, not before. The empty `DrawBackLayer` and `DrawFrontLayer` bodies keep testing the flag and doing nothing, and I leave them that way. The null checks keep their exact shape, since Unity's overloaded `!=` on destroyed objects matters there.

Other callers of the old names probably still exist, for example other scenes that read `BattleScene.gee` or `GameMain.dca`, and code that touches the image fields. Those need a look so the whole project builds against the renamed members. The Player and SceneDecor files are already moving in the same direction.

A test should pin down a few things. Loading a valid PNG gives a Texture2 whose `Width` and `Height` equal the texture's size, with clamp wrapping and bilinear filtering. Invalid bytes throw `InvalidDataException`. With the blinded flag set, `DrawMap` and the top overlays draw nothing. Clearing the map destroys the background and overlay textures and empties the overlay list. With the default empty colour table, scanning a territory adds no debris entries.